The namespaces are being reorganised: SpecialFunctions is moving to the Math namespace, and the Standard module is moving into Math.Statistics. After the move, the Student distribution (and several sibling distributions) no longer refer cleanly to the Gamma function or to their base class. Student needs to build again against the new layout. Its density, CDF-related density code and Kurtosis must give the same numbers as before. This matters because the distribution library cannot ship while these references break the build.

Student inherits from DistributionBase through the fully qualified name GarroTix.Math.Statistics.Distributions.DistributionBase. It also calls Gamma unqualified in three places: Kurtosis, the density routine that uses mvarShape, Scale and Location, and the second density routine that takes A, B and C. Those bare calls probably resolved through namespace placement that the reorganisation undoes. Once SpecialFunctions leaves Math.Statistics and Standard enters it, a bare Gamma either no longer binds to the intended implementation or becomes ambiguous.

The most robust fix is to qualify each call as SpecialFunctions.Gamma. That pins the binding to one implementation, whichever imports happen to be in scope. I prefer this over adding another Imports line, which could reintroduce ambiguity with members of Standard. Weibull needs the same treatment, since it calls Gamma heavily. For the base class, Student already lives in Math.Statistics.Distributions, so plain DistributionBase is enough. I shorten it the same way in Triangular, Bradford and Uniform, so the declarations no longer hard-code the root namespace. ComplexNumbers also needs its import switched to GarroTix.Math.Statistics.Standard.

The arithmetic stays exactly as it is. I am only rebinding names, so results must not move. The Kurtosis expression's grouping deserves a separate look, but not as part of this change. A test should compute the Student density for a few shape values at or below 100 against known values, including shape 1 (Cauchy). It should also assert that Kurtosis is unchanged for a fixed shape, to catch any accidental binding to a different Gamma.